Grid layout in the library view sometimes puts fewer items on a row than ItemsInRow asks for when the horizontal spacing is large compared to the item width. Every full row should hold exactly ItemsInRow items, whatever the spacing, so the grid stays predictable.

ArrangeItems moves x forward by xOffset + itemWidth + xOffset for each item. It wraps once x is at least itemWidth * ItemsInRow, and that limit leaves the offsets out. When the padding is small the rows still come out right. Take xOffset 20 and width 100: the step is 140, so x goes 20, 160, 300, 440. After the third item x has already passed 400, and the row wraps one item early. The doc comment is also off. Its sample positions 5, 215, 425 don't match the step it describes, since a step of 110 gives 5, 115, 225, 335.

I'll compare x against the full step times ItemsInRow. After N items x is xOffset + N·step, which always reaches N·step. After N−1 items it stays below N·step because xOffset is less than a step. So the wrap happens after exactly N items for any spacing. That holds for zero offsets and for ItemsInRow of 1. I'll fix the comment too. A test should place items with a large xOffset and check that each row gets exactly ItemsInRow items.